Several of the test classes each define their own private copies of the same small helpers. There is a "run these commands and insist each prints nothing" helper, a "wait in small steps until a condition holds" helper, and a "is this level button interactable" check. The copies drift: ProgressTests' wait-until loop steps 0.1 s up to 100 times, while HazardTests' steps 0.05 s up to 20 s and returns the time waited. I want one shared version of each that every test class uses, so the harness behaves the same everywhere and there is a single place to fix or extend it.

In this test class, MenuFlowTests, `Do(Host, params string[])` runs each command through `host.Run` and asserts the output is the empty string. `Open(string)` looks up `Scenes.Buttons[level].button` and reads the `Button` component's `interactable`. ProgressTests has a near-identical `Do` and an `Open` that differs only in its parameter name. It also has an `Until` that calls its own `Do(h, "wait 0.1")` up to 100 times. HazardTests has a different `Until` that steps `wait 0.05` while `t < 20` and returns the elapsed time. The `Play` helper class already inlines the same assert-empty loop inside `Start`. So there are at least three copies of the command runner and two `Until`s with different semantics.

The fix is to lift these into the `Play` static class. That class is already the shared entry point every test uses for `Start`, `InLevel`, `Find` and `Player`. `Play.Do` becomes the single runner and `Play.Start` calls it instead of its inline loop. `Play.Open` takes a button name. `Play.Until` keeps the HazardTests shape: 0.05 s steps, a 20 s cap, and the waited time returned. HazardTests asserts on that return value with `Assert.InRange(Until(...), 2.9f, 3.1f)`, so the return value and the fine step are needed. ProgressTests only waits on conditions and can live with either form. I could have put these in a base class that the test classes inherit, but `Play` is already static and already imported by every test, so adding members there is the smallest move. `Play` then needs `using System` for `Func` and `using UnityEngine.UI` for `Button`. ProgressTests can drop its `UnityEngine.UI` import because `Open` was its only use of it.

The unified `Until` changes behaviour on three points. The HazardTests-style loop calls `host.Run` directly and does not assert the wait printed nothing, whereas the ProgressTests version went through `Do` and did assert. That is probably fine, since a `wait` is not expected to print. The step also changes from 0.1 s to 0.05 s in ProgressTests. Its beam and speed checks only poll until a condition flips, so a finer step should only make them stop sooner, not change what they observe. The overall cap also changes, from 10 s for the old one (100 × 0.1) to 20 s for the new (20 / 0.05). One more point: `Until` gives up silently at the cap rather than failing. Callers that care must assert afterwards, as the existing ones already do.

In MenuFlowTests the work is mechanical. Every `Do(host, …)` becomes `Play.Do(host, …)` and every `Open(...)` becomes `Play.Open(...)`. That includes the pattern `Play.Do(host = new Host(), "click Settings")`, where the assignment inside the argument list still works. Calls that are expected to print something keep using `host.Run` directly and comparing the text, such as the "Level2 is not interactable" and "Previous is not on screen" checks. `Do` would fail those by design. The `B`, `Text`, `Timer` and `Shown` helpers are specific to this class and stay local.

HazardTests swaps its `Until` calls for `Play.Until` and deletes its private copy. It probably still needs `System` for `Math.Abs`. ProgressTests replaces `Do`, `Until` and `Open` with the shared versions.

No new test is needed. The check is that every existing test in all three classes still passes unchanged in intent. HazardTests' slow-motion duration assertion of 2.9 to 3.1 s pins the timing semantics of `Until`. ProgressTests' beam and speed waits confirm that the finer step does not disturb the skill checks.